The Code Templates tree mishandles three everyday operations. Renaming a template to the name of one that already exists reports "file is not exists" and drops the template from the tree, though the file is still on disk. Renaming a folder leaves its templates, and any of them open in tabs, pointing at the old folder path, so saving an open template no longer reaches the moved file. Deleting a folder that still holds templates removes it from the tree and closes its tabs, even though the folder stays on disk. Each case should leave the tree, the open tabs and the disk in agreement.

In the rename handler, `RenameFile` is wrapped in a catch for `IOException` that shows "file is not exists." and calls `DeleteFileNode`. That catch is too broad. Renaming onto an existing template also throws an `IOException`, so the user sees the wrong message and loses the node for a file that is still there. I will narrow that branch to `FileNotFoundException`, which is the case the message describes. After it I will add an `IOException` catch that shows the exception's own message and sets `e.CancelEdit`. The label then reverts and both the file and the node stay as they are.

Folder renaming goes through `UpdateSubNodesTag`. It rewrites each descendant folder's `Location` but breaks at the first node that is not a `TemplateFolder`. The population code lists subfolders before `*.xslt` files, so that break skips every `TemplateFile`. File tags keep absolute paths under the old directory. Open tabs keep their path in `tab.Tag`, and those go stale too. Rather than rebuilding the subtree from disk, which would also lose expansion state and the link to open tabs, I will handle file nodes in the same loop. Each file's new location is `root` joined with its file name. I will retarget any tab whose `Tag.ToString()` equals the old location, then update `file.Location`, and continue instead of breaking. After that `UpdateSubNodesTag` no longer depends on folder-before-file ordering, so the comment where files are added should name only `InsertFolder`. The comment in the folder rename handler should also mention file tags and open tabs.

Folder deletion calls a non-recursive `Directory.Delete` inside a try with a finally block. The finally removes the node and closes matching tabs whether or not the delete worked, and the exception then escapes. I will move the node removal and tab closing into the try, after the delete, so they run only on success. An `IOException` catch will show its message and leave the node and tabs alone.

Edge cases: the tab match compares tab tag strings exactly against the old file location, so it depends on the paths being built the same way both times; this probably holds. Nested folders are probably reached through the existing recursion on each folder's nodes, and their files are then handled by the same branch. Tests should pin three things. Renaming A onto B shows the "already exists" message, keeps both nodes and leaves A's content intact. Creating a template, renaming its folder, then editing and saving writes to the new path. Deleting a non-empty folder shows the error and keeps the node in the tree.